When a till is closed while online, the printed cash-cut ticket and the saved PDF carry the local till folio. After the data is uploaded, the server assigns its own folio to the till. The paper and the PDF then no longer match what the server records. A PDF save failure is also silently ignored, and all steps share a single error variable. The closing should print and store the cut under the server's folio whenever there is a connection. Each step's failure should be logged on its own.

Right now, after `Resultado` confirms the till is closed, the method runs three steps in a row: `ImpresionModoTexto` with the local `Folio`, then `GuardarPDF`, and only if `hayInternet()` returns true does it call `SubirDatos`. The till's upload through `SyncAbrirCaja` stores the server folio through `actualizarFolio`. That happens after printing, so the cut goes out under the old folio. `GuardarPDF`'s error is never checked, because `Error` is simply reused for the next call.

I can't move the whole upload ahead of printing. Uploading the close deletes the till data the print reads. Instead I check `hayInternet()` once and keep the result. If it is true, I run `SyncAbrirCaja().init()` on its own first and log its error under its own tag. The sync now updates `App.SessionFolioCaja` when it matches the folio it renamed, so I reassign `Folio` from the session afterwards. Then I print and save the PDF with that folio, giving each its own error variable and log tag. Finally, if online, I call `SubirDatos` as before. Caching the connectivity check keeps the first and last step consistent even if the network drops midway.

Edge cases: if the opening upload fails or the server returns an error string, the session folio probably stays the local one, so printing still works under the local folio. Offline, nothing changes in the order. Exceptions are still caught by the surrounding catch. A test should check that, online, print and PDF receive the server's folio, that the close is uploaded after printing, and that offline the local folio is used and no upload happens.